The two constructors of this Strakon dialog hook up the OK and Cancel button handlers with explicit `System.EventHandler` casts. This makes the code noisier than it needs to be. Subscribe the handlers in the ordinary, idiomatic way so the constructors read cleanly, keeping the behaviour exactly as it is.

Both constructors call InitializeComponent and then attach HandleOkButtonClick and HandleCancelButtonClick to the Click events of _okButton and _cancelButton. They do this by casting the method group to System.EventHandler. After that they lay out _mainPanel and store barDiameter in _barDiameterInt. The cast adds nothing. Click is already typed as EventHandler, so the compiler converts the method group implicitly and builds the same delegate. The casts are only clutter, and I am removing them in both constructors.

I am not folding the two constructors into one or adding a shared helper. That would be a bigger refactor than this cleanup calls for. The change compiles only if the handler signatures match EventHandler, and they must already match or the casts would fail too. Behaviour does not change. A test that clicks OK and Cancel and checks the dialog result would still pass. Other casts of the same kind elsewhere in the file may deserve a look.